Logging with two levels is broken: a message that passes both level checks is silently dropped. Also, dumping log data on a crash writes nothing to the given writer, so crash reports lack the reason, the run time and the collected log lines.

The two-level write checks that both LogLevel and LogLevel2 are set in WorldLogLevel. But when both checks pass it just returns, so a message that should be logged never is. The fix is to call the existing single-message Write(Message) inside that branch and let it do the timestamping and storing in LogList. I would rather reuse it than copy its formatting. In the dump method, hour, minute and second are computed from the elapsed milliseconds, but nothing is ever written to sw.

I'll write the Reason first, then a "Run time: ... h, ... min, ... s" line, then every LogList entry, and flush so a caller's stream actually receives the bytes. Tests should check that only the message with both levels inside the world level lands in LogList, timestamped, and that a dump to a MemoryStream yields the reason, the run-time line and the logged entry in that order.